Under Mono, the "Solver to test" column in the solver selection window loses its wide width whenever the grid is bound to data again, and falls back to a narrow default. Solver names get cut off. The column should keep its intended width after every rebind.

Right now the view sets the SolverName column of solverGrid to 712 once, straight after configuring the grid's display definitions. On .NET that width holds. Mono, though, throws the columns away and builds new ones when the grid is bound again, so the new SolverName column has default settings and the one-time width assignment no longer applies. That is why the column shrinks.

I could hook into whatever triggers the rebinding in the view model, but that is fragile and ties the view to binding internals. Handling DataBindingComplete on the grid itself is simpler, because it fires after each binding pass, whoever caused it. The handler sets the width on the freshly created column again. I am keeping the initial assignment so the first layout is right even before any event fires. The handler looks the column up by name, so it probably depends on the display definitions always producing that column. A test should rebind the grid and check that the column width is still 712.